When a chart draws a single series, the legend is collapsed, but it never comes back. If data later changes to several series, the legend stays hidden and the series cannot be told apart. The legend should reappear whenever more than one series is shown again.

Right now the layout pass checks whether there is exactly one series and the Legend is visible. If so, it collapses the Legend and, when axisY has no title, uses the first series' Title as the axis title. Nothing ever reverses that collapse. So a chart that shows one series and is then given more keeps a collapsed legend.

I can't simply set the Legend visible whenever nSeries > 1. The caller may have collapsed the legend on purpose, and that would override their choice. So I'll keep a private flag, _LegendHidden, that is set only when this code does the collapse. When there is more than one series and the flag is set, I clear it and make the Legend visible again. A legend the user hid stays hidden. The axis title that was borrowed from the single series probably also lingers, but I'm leaving that as it is for now. A test should go from one series to two and check the legend is visible. It should also start with a legend the user collapsed and check it stays collapsed.